Several small helpers in the partial class Program have cryptic two-letter names: sn, so, sp, sq, sr and su. Call sites such as the Magnet rect collection, the mouse hotkey loop and the compass/minimap heading code are hard to read because nothing says what the helpers do. They should get descriptive German names that match the rest of the code. Behaviour must stay exactly the same.

Each helper does one clear thing. sn builds a settings row 700 wide through Einstellung.Zeile. so checks modifier bits: 1 means Alt (0x12), 2 means Ctrl (0x11), 4 means Shift (0x10). sp formats milliseconds as minutes:seconds. sq turns a nullable fraction into a percentage or a dash. sr converts a yaw into a 0–360 heading by adding 90. su adds a visible widget's Bounds to Magnet.Rects, but only when the widget has positive size. The names hide all of this. A reader of `su(dock, !window.ClickThrough)` or `sr(MathF.Atan2(...))` has to jump to the definition to understand the line. I'm only renaming. The bodies stay as they are, so the odd +90 heading offset and the bitmask layout remain untouched.

Since Program is partial, the callers are spread over several files. I have to update the mouse hotkey loop, KartenSpieler and MiniAnderer, the minimap/compass update, and the Magnet rect block. sp, sq and sn probably have callers elsewhere too, so I'll search the project for each old identifier. The compiler will catch any I miss, because the old names disappear. No new tests are needed beyond a clean build, because behaviour is unchanged. If tests exist, the existing heading and formatting expectations should still pass under the new names.